On Form231, the upper and lower limit fields (TextBox12 and TextBox13) are saved exactly as typed. Blank or non-numeric input ends up stored as a limit. These fields should be saved as numbers, like the neighbouring numeric fields, so stored limits are always valid values.

Right now v("ulimit") and v("llimit") take TextBox12.Text.Trim and TextBox13.Text.Trim directly. Whatever the user types goes into the values dictionary unchanged: an empty string, text such as "abc", or a stray comma. The nearby numeric fields (trem40, trem56, sub1, sub2) already go through CStr(Val(...)). That coerces them to a number string, so an empty box becomes "0" and trailing junk is dropped. The limits are probably consumed numerically later, so free text there is the likely source of bad records or conversion errors.

I will use the same CStr(Val(...)) pattern for consistency rather than add separate validation. One thing to note is that Val stops at the first non-numeric character and always uses "." as the decimal separator. So "1,5" becomes "1", and a blank limit now becomes "0" instead of empty. I still need to check that nothing downstream treats an empty limit as meaning "no limit". A test should confirm that blank becomes "0", "12.5" stays "12.5", and "12abc" becomes "12".